When a connection point's properties are edited and a property is displayed under a different name than its own, which happens with translated display names such as "Facing" shown as "Flange facing", saving writes the value under the display name. The real property is left unchanged and a stray property appears. Edits should be saved under the property's own name, whatever label the grid shows.

AttributeEditor fills the first column of each grid row with ConnectorUtils.GetPropertyNameDisplayName(kvp.Key). This holds both for rows with a combo-box value cell and for plain text rows. On OK, the save loop reads the name back from row.Cells[0].Value. That value is the display name, not the key. Whenever the two differ, the value lands under the label and the stored property is never touched. I keep the key on the name cell's Tag in both row-building paths, and the save reads Tag first. It falls back to Value only when there is no Tag. A row the user adds by hand has no Tag, so it is still saved under the name the user typed. I prefer this to reverse-mapping the display name to a key, because labels can collide or can match something the user typed.

The test has to force a display name that differs from the key without a translated resource set. GetPropertyNameDisplayName probably fills the private static propertyNameGTL table lazily, so I call it once through reflection, then set "Facing" to "Flange facing" and restore it in a finally block. The test then edits the "Flange facing" row to "FF" and clicks OK. It asserts that Facing is "FF" and that no "Flange facing" property exists.